Converting kernel surfaces to our geometry types does not compile. The plane and B-spline branches hand a generic EllanoSurface to factories that expect the specific surface type. The surface-division code also calls Module1 helpers with the unclear name `a`. The conversion should build, and the division helpers should have names that say what they do.

In the surface conversion, each branch first checks the kind of the EllanoSurface with isPlane, isBsplineSurface or isRationalBsplineSurface. It then passes the untyped surface straight to Ge3dPlane.FromEllano or Ge3dNurbsSurface.FromEllano. Those overloads probably take Ellano3dPlane, Ellano3dBsplineSurface and Ellano3dRationalBsplineSurface, so the call fails to resolve. Each branch has just tested the kind, so a downcast there is justified, and I cast explicitly in each one. I'd rather not widen the factories to accept EllanoSurface, because that would push type sniffing into every factory. The trimmed-surface branch stays as it is, since Ge3dTrimmedSurface.FromEllano takes an EllanoSurface and does its own `as` check. The asEllanoRationalBspline fallback also stays as it is.

Module1 has two overloads named `a`. The division code uses them to trim the intersection curves against the boundaries and then join connected pieces before divisionBy. I rename them TrimCurvesByOverlap and JoinConnectedPolylines. The other division path calls EllanoUtil.DivideByCurves and MergeCurve for the same two steps, so it should call these helpers too. Both callers must still return null when trimming yields null. A test should convert a plane, a B-spline and a rational B-spline surface and check the resulting types. It should also divide a surface by curves and confirm that a null trim result aborts the division.